The data-access layer refers to names that no longer match the shared model: delivery type members, sound names, the product model namespace, and delivery text fields. Direct-delivery lookups need to use the current delivery type names so the project builds and returns the right deliveries again.

GetDirectDeliveryDetails loads every Delivery row into memory. It keeps those whose delivery_type_id matches either CommonBase.DeliveryType.DD or DDSTO converted to int, then fills in planned items through GetActualPlannedDeliveryItemList. The enum members now appear to be named DirectDelivery and DirectDeliverySTO, in the same way that StreetFilling became StreetFillingDelivery elsewhere. So the old references probably no longer compile. The fix is to point at the new member names. The filter logic and the in-memory ToList stay as they are. Moving the filter into the SQL query is a separate concern.

One thing to check is that the renamed members keep the same underlying integer values as DD and DDSTO. Otherwise stored delivery_type_id values would silently stop matching. Other places that use the old names also need updating, including Sound.FAILURE, Product_0, and delivery_id on DeliveryText. A test should seed deliveries of both direct types and one other type. It should then assert that only the two direct types come back.